The vibration prediction screens ask the units manager for units through an assortment of one-off unit types that overlap with the general ones. Examples are a separate "PPV in g" unit, a dedicated displacement type and a special design-spacing length. The same quantity can then show different unit labels or conversions depending on the screen. Every screen should show and convert each quantity with one consistent, shared unit definition.

In this form, `_SelectedMonitorPoint.SeedType` picks the peak-particle unit string. For g seeds it uses `UnitType.PPVGs` and for displacement seeds `UnitType.DDisplacement`. The design spacing spin editor converts `VIB_DesignSp` with `UnitType.DDesignSpacing`, even though the comment says the value is simply a model-unit spacing. The sibling vibration forms do the same job with yet other names: `Distance` and `Metres` for spacing, `utSPVelocity` and `VelocityMetresSec` for P-wave velocity, `LinearMillimetres` for PPV. The fragmentation forms do the same with `LengthPellet` and `Size`. So one quantity is tied to several unit entries, and these can probably drift apart in label or factor.

My fix is to map each quantity onto a single canonical type. In this file that means acceleration in g goes to `AccelerationInG`, displacement goes to `Displacement`, and the design spacing goes to `Length`, the same type the other vibration forms now use for `VIB_DesignSp`. I am not adding a local conversion; the units manager stays the one source of truth. The other forms switch over together. I still need to check whether the old enum members are removed or still referenced anywhere else. I also need to confirm `Length` gives the same metric factor that `DDesignSpacing` did. A test should check that the design spacing round-trips through conversion, and that each seed type shows the expected unit label in metric and in imperial.